The method that loads the region list is called TempDataEN in the order view and again in the registration view, and the name says nothing about what it does. Anyone reading the constructor or the comments has to open the method body to learn that it fetches regions. The name should describe the work.

In the order view, the constructor calls getLocation and then TempDataEN. Neither is awaited, and both are async void. TempDataEN loads the regions once. When the device is offline it does nothing, so p_list stays empty and Complete_process rejects the order. The registration view has its own private TempDataEN and calls it the same way. The name is unclear and sits next to getLocation, which does describe its job. I'll rename the method to getCitysData in both places so it reads like its neighbour. That also keeps the naming in step with the clearer local names in the login view model, where serisla becomes result.

This is a rename only. The async void signature, the missing await and the offline behaviour all stay the same, because changing them is a separate piece of work. The comments that name the method need the new name too. Since the method is private in each view, the compiler should catch any call site I miss. There is no behaviour to test. A build and a quick check that regions still load on both screens are enough.